In the pause panel, the level-select button shows no caption, unlike the other buttons. Separately, the eye boss spawns at a different size from the one it returns to after its rage rush, so it visibly changes size. Both should look consistent.

The pause panel builds btnLevel with an empty string. Resume and tutorial get empty strings too, but their labels are kept in ps.setResume and ps.setTutorial and are probably filled in later. Nothing keeps or fills btnLevel's label, so it stays blank. The simplest fix is to give it the caption "Level Select" when it is built. The pause-panel test now expects btnLevel/Text to match Kit.Lang("btnLevelMenu") next to the other captions, so I still need to check that this language entry reads exactly "Level Select".

When the Boss_Eye object is built, its transform keeps the default scale. Its rush() grows it 1.3 times, charges the wall and then sets it back to a fixed size of 1.95 by 1.94. That size differs from the spawn scale, so the boss jumps to a new size after its first rage. I set that scale when the object is built, so the spawn size and the restored size are the same. A test should seed the rage. It should check that the boss reddens, that its scale reaches 1.3 times the spawn scale, that it reaches x -4, that the wall loses the monster row's damage, and that the scale returns exactly to the spawn value.